GetSubscriberPoolAccessAndExportIdInfo(exportId, throwIfNotFound) ignores its throwIfNotFound argument: a missing export id never throws, even when the caller asks it to. Callers that rely on throwing get a silent result instead. The flag should be honoured.

The two-argument overload of GetSubscriberPoolAccessAndExportIdInfo takes throwIfNotFound but always forwards a hard-coded false to _mapExportId2SubscriberPoolAccessAndExportIdInfo. So the caller's choice is thrown away, and a missing id always takes the map's non-throwing path. The doc comment on the sibling implementation even describes this as intended, which is probably how the bug went unnoticed. The fix is to pass throwIfNotFound through unchanged. I don't change the map itself, since its lookup already accepts the flag. The single-argument overload probably delegates with its own default, and I should check which value it uses so its behaviour stays as expected.

The same hard-coded false sits in the other class, so I change both and update that summary. The new summary says a missing id throws when the flag is set and gives null otherwise. Existing callers that pass true but expect null now get an exception, so I need to look at those call sites. Tests should cover a missing id with true (it throws), a missing id with false (null), and a present id with either value (the holder is returned).